The upgrade tab (TabNangCap) still reaches the scene's UiManager through the old lowercase `instance` accessor. Every other piece of UI is moving to the single, read-only scene reference that UiManager now publishes, and this tab needs to follow. It uses UiManager for the equipment, material and gem slot ids, for opening and closing the strengthen popups, and for the ComaGem level list. Those lookups should all go through that one reference so the tab keeps building and behaves exactly as it does now.

This tab leans on UiManager almost everywhere. The slot click handlers clear the bag entry for `openingEquipId` or `openingTinhThachSlot`. The reset routine and its coroutine twin close `grid_box_item_strengthen_nangcap`. They also push zeros for the equip and material ids and for `thuaGem1Id` through `thuaGem6Id`, then call `RemoveAllPopup`. `PushItemInBag`, `InputEquipPb` and `ClearItemInBag` decide which slot an id belongs to by comparing it against UiManager's ids. The material-setup path opens `grid_box_item_strengthen_cuongHoa`. The gem-list builder checks `listComamGemRegister` for the next level. Every one of these currently goes through `UiManager.instance`.

UiManager now exposes its scene object as a static `Instance` property with a private setter, assigned in its `Awake`. I want one way to reach the manager, not two, so every call site here has to use `Instance`. The change is purely a rename of the accessor at each use. No comparison, argument or call order changes. For example, the equip-id branch is still tested before the material-id branch, and ids that match neither still fall through to `CommonFunction.PushItemInBag`.

I considered caching the manager in a field on this tab. I'm rejecting it because of timing. If the tab's own initialisation ran before UiManager's `Awake`, the cached reference would be null for good. Reading the property at each use always picks up the live value. Keeping a lowercase alias on UiManager for old callers would just keep the split alive, so I'm not doing that either. The private setter also means nothing here could write to it, and this tab never tries to.

The main edge case is ordering. Click handlers and coroutines like `CallPopup` run well after scene start, so `Instance` will be set by then. The reset routine and the material setup may run from a lifecycle method, though, and that needs a look to confirm they can't fire before UiManager's `Awake`. If they could, they would hit a null reference. Behaviour of the ComaGem branch stays the same. It adds the first ComaGem's id only when the next level is registered and that id is above 1000000000.

Other code needs the same treatment. The remaining `UiManager.instance` references in other tabs and popups, and in the other parts of the partial UiManager class, must move too. I also need to check whether anything still assigns the old field, since that would leave two sources of truth. Related files are already being moved off other singletons, such as diamond reads going through the inventory and popups closing themselves. So I should expect to touch several UI files in this pass.

For tests, the first bar is that the project compiles with no lowercase accessor left. After that, in play mode, several behaviours should be pinned down:
- Clicking the equip slot and the material slot clears their bag entries.
- Removing the equip item resets the cost row.
- The full reset closes the nâng cấp popup, pushes zero for the equip, material and all six gem ids, and removes all popups.
- The material setup opens the cường hóa grid.
- A level listed in `listComamGemRegister` still adds the ComaGem id to the request.